Giving reel symbols particle trails breaks spinning. When a symbol with a trail scrolls off the reel and goes back into the pool, the reel can throw instead of stopping the trail. Re-running reel setup also stacks extra audio sources on the reel object. Separately, asking for the stop index at an offset from the centre sometimes returns the centre's own stop. A reel whose symbols carry trails should spin and land on the right stops, and the landed trail symbol should show its particles playing. Repeated setup should leave one audio source per sound.

When a pooled stop symbol has children, the reel looks up its ParticleSystem with GetComponentInChildren and calls Stop on it. That overload skips inactive objects. A trail child that is inactive at that moment gives back null, and the Stop call fails. The fix is to pass true so inactive children are searched too. Checking for null instead would leave the trail running when the symbol comes back out of the pool, so I prefer the broader search.

The setup code calls AddComponent<AudioSource> for the spin-up, pop, symbol-anim and wild-anim sources every time it runs. Setup probably runs again when trails or other symbol data are set on a live reel, and each run adds more components. I will only add a component when the field is still null, and keep setting the volume, playOnAwake and clip every time so a re-run still picks up new clips. stopSource is set up nearby, but I have not checked how it is created, so it still needs a look.

The stop-index lookup works out actualReelCenter from GetReelCenterStop minus idx and scans wheelSymbolQ for a matching WheelIndex. When nothing matches, it returns NormalizedStopIndex of centerSym.StopIndex with no offset, so any nonzero idx gives back the centre stop. On a match it overwrites centerSym itself, which probably corrupts later lookups if centerSym is shared state. I will keep a local stop that starts at centerSym.StopIndex minus idx, replace it with the queued entry's StopIndex on a match, and normalize only that local. NormalizedStopIndex should still handle negative offsets; I assume it wraps, but that is worth confirming.

The test should build the reel scene and give every reel a trail on SYM3. It should step the host, spin to a fixed seed, and assert the stops come out as 7,7,7,2,3 without throwing. It should also check that the particle system under the symbol at index 0 on the last reel is playing. That covers the recycle path and the visible result together.